The town map storage page no longer builds against the updated shared packet and enum definitions. It still registers its handlers under the old packet id names, such as RefreashBuildingDataAns, ExtendInventoryAns and MoveToDepotAns. It checks results against M2.M2ErrorCodeEnum.OK and asks for the inventory storage cost with StorageType.Inventory. The page should work exactly as before against the current definitions. Each handler must still fire for its own answer or notification, and success must be judged by the error code type the packets now carry. Until this is fixed the client cannot compile, so storage cannot be used at all.

Today the page registers six handlers in its setup code: building refresh, inventory extension, equip sync, unequip-all, item delete and sell-list. It keys them on CGPacketId members named after the packet, with no prefix or suffix. The batched request answer handler loops over ResultList and compares each packet's PacketId against (int)CGPacketId.MoveToDepotAns to route the depot move answer. Each answer handler then checks ErrorCode against M2.M2ErrorCodeEnum.OK before it acts. A building refresh pops the page, an inventory extension plays a sound and updates storage, a depot move clears the selection and rebuilds, and unequip-all and sell-list only set mDirty.

The shared definitions have moved to a new naming scheme. Server-to-client ids are now named like GC_RefreashBuildingDataAnsPacketId. The packets' ErrorCode now appears to be typed as SytaVia.ContentsErrorCode, whose success member is SUCCESS. The storage type member is now spelled INVENTORY. Sibling pages make the same kind of move: the equipment select page goes from GciErrorCode.EC_SUCCESS to ContentsErrorCode.SUCCESS, and the sell page goes from ErrorCode.NONE. So this is one consistent rename across the client, not something special to storage.

I could keep the old names alive with a local alias or a small mapping layer, but that only hides the drift. Another page could then register against a stale id that no longer matches what the network layer sends. The safer option is to use the new member names directly at every call site. That way the compiler confirms each registration points at a real id. I also want every page in the client to compare against the same success constant, not each its own. Because ErrorCode is now a ContentsErrorCode, comparing it against the old enum would not compile, or at best would compare unrelated values. Switching the comparison to SytaVia.ContentsErrorCode.SUCCESS is what actually keeps the success branches reachable.

There are a few edge cases to watch. The request answer loop casts the enum to int and compares raw ids. If I get the name wrong there, the code still compiles against a different valid member and the depot move answer is silently never handled. So MoveToDepotAns has to map to GC_MoveToDepotAnsPacketId exactly. The same applies to each handler's id: SyncEquipItemNotify must become GC_SyncEquipItemNotifyPacketId, not a similarly named inventory sync. The building refresh handler should still pop the page only on success. The extend answer should still play SE_UI_36_SOURCE_IN and call UpdateStorage(false). I am changing names only, not behaviour. The CheckStorageCost call needs StorageType.INVENTORY and otherwise keeps its false, false, null arguments.

I also plan to bring in the M2 namespace with a using directive, to match the other pages that now import it for the shared types. I should check that this does not make any bare name here ambiguous; the other pages add aliases such as EquipItem = M2Client.EquipItem for that reason. The packet handler call sites already fully qualify M2Share.Packet.CGPacket.CGPacketId, so they should be fine. The remaining pages that register these packets still need a pass for the same renames, and the ones I know of are being updated alongside this page.

A test should check that each of the six registrations plus the depot move routing resolves to the expected GC_ id. Feeding a GCExtendInventoryAnsPacket with SUCCESS should trigger the storage update, and one with a non-success code should not. A successful building refresh answer should pop the page. A GCRequestAnsPacket that carries a depot move answer should reach MoveToDepotAnsPacketHandler and clear the selection.